In the store menu's hat list, the code that relabels a hat's equip button to "UNEQUIP" takes a needless detour: from the found Transform to its GameObject and back to the Transform. Tidy it so it reads plainly and matches the simpler Transform lookups being adopted elsewhere. Behaviour must not change.

In StoreMenu, when PlayerData.m_szHatEquipped matches the hat's Hat.Name, the row hides BuyButton, shows EquipButton and sets the button's child Text label to "UNEQUIP". To reach that label, the current code finds EquipButton as a Transform, goes to its gameObject, then back to its transform, and only then calls FindChild("Text"). FindChild already returns a Transform, so that middle step gives back the same object and just adds noise. I am making the same cleanup where I cast GetChild(i) to RectTransform directly in LevelManager, and a different tidy-up where I inline the Image colour in BackgroundBlock.

I only drop the gameObject.transform hop and call FindChild straight on the returned Transform. I am not caching the repeated FindChild("EquipButton") lookups in a local, to keep this edit small. A missing "Text" child would still fail in the same way as before. No test is really needed. A manual check should confirm the equipped hat's button still reads "UNEQUIP".